This file no longer builds against the PowerShell hosting library the project is moving to. Its two PowerShell helpers, the one that runs a single online Command object and the one that runs a SharePoint script, still depend on the old runspace-configuration, snap-in and pipeline hosting types, which the newer library no longer provides. The file also still logs through the project's old logger class, which has been renamed throughout the codebase. Both helpers should work exactly as before: return results, and turn non-terminating errors into a failure message. Every log call should go to the renamed logger.

There are two helpers that host PowerShell in this file. The one that runs a single Command object builds an InitialSessionState with CreateDefault, opens a runspace from it, and runs the command through runSpace.CreatePipeline(). It also creates a RunspaceConfiguration that is never used. The script helper builds a RunspaceConfiguration and loads the "Microsoft.SharePoint.PowerShell" snap-in with AddPSSnapIn. It discards the out PSSnapInException, opens a runspace from that configuration, and runs the script through a Pipeline. Both helpers invoke, then check pipe.Error.Count, concatenate every entry from pipe.Error.ReadToEnd() into errExceptionMsg, and report failure.

The problem is that RunspaceConfiguration, PSSnapInInfo and the Pipeline object returned by CreatePipeline belong to the old hosting model. They are missing from the reference assemblies we now build against. InitialSessionState and the PowerShell class are the supported replacements, and the first helper already uses InitialSessionState, so the migration there is small. I have to use the same API in both helpers. The other option is to leave the snap-in helper on the old types behind a conditional, but that would keep two hosting models alive and still fail to compile in the new configuration.

In the single-command helper I delete the dead RunspaceConfiguration line. I then swap the Pipeline for a PowerShell created with PowerShell.Create(), assign the opened runspace to it, and add the Command through Commands.AddCommand. In the script helper I build the state with InitialSessionState.CreateDefault() and ask it to import "Microsoft.SharePoint.PowerShell" through ImportPSModule. Then I run the script with AddScript on a PowerShell bound to the runspace. In both helpers the error handling moves to Streams.Error and reads it with ReadAll(). The loop that joins each error's ToString() into errExceptionMsg and sets the failure result stays as it is. The using block now disposes the PowerShell instance. The runspace is not owned by that instance, so it still has to be closed wherever the existing cleanup after the try does it. I should check that cleanup rather than assume it.

The existing comment says a snap-in load error only shows up when a cmdlet is missing. With ImportPSModule there is no out exception to throw away. Whether an import failure surfaces at runSpace.Open(), where the catch block would turn it into a logged failure, or only later as a missing-command error, needs a look. The comment may need rewording to match whatever the new path actually does. The null check on Streams.Error is harmless, so I keep it.

The second part is mechanical. Every CVSPLogger call in this file becomes RALNEREXLogger, with the same method names and arguments. That covers error, debugLow and Error, including the one that uses MethodBase.GetCurrentMethod().Name. The same rename runs across the other files in the project. Elsewhere some call sites also need adjusting, such as GetJobId now needing an explicit cast to long, so I should confirm that none of the calls here depend on a changed signature.

To test this, I should run a harmless single Command and confirm that results come back and the method returns success. I should also run a command that writes a non-terminating error and confirm that the method reports failure with that error's text in errExceptionMsg. For the script helper, on a machine with the SharePoint module, I should run a small script and check that its output comes back. The unique role-assignment query and the service-application removal calls, which build on RunPowerShellCmd, should still succeed or fail as they did before.